The slider-driven scope toggle looks up the GunHanddle component on every zoom in or out, even though the gun-handle reference can already be typed as that component. The request is to make zoom calls direct and free of per-call component lookups, as part of a broader cleanup of redundant casts and lookups.

Right now SliderValueReceiver turns the scope on when the slider is engaged and off when it returns to 0 while scopee is active. It also swaps the crosshair and plays the "zoom" sound, and in both branches it calls gunHanddle.GetComponent<GunHanddle>().Zoom(). The GetComponent call adds nothing if gunHanddle already holds the GunHanddle component. So I want the field typed as GunHanddle and Zoom called on it directly. I keep the behaviour where Zoom fires on both entering and leaving the scope.

The field declaration probably has to change type too, and the inspector reference in the scene needs a check, because reassigning a GameObject field to a component type can drop the serialized link. The SoundHandler lookup stays as it is. A test should confirm that Zoom is still called exactly once per transition and that it is not called again while the scope stays active.